The caption-height calculations in the library list drawing code cast an already-integer value to int, in both the list view (three-line cap) and the thumbnail view (two-line cap). This redundant cast is noise that analyzers flag. I want it cleaned up without changing how captions are sized or drawn.

In both caption-drawing paths, the code measures a single "M" with MeasureString. It converts the result with ToSize(), takes its Height, and multiplies by 3 for list items or 2 for thumbnails. The whole expression is then wrapped in an (int) cast. ToSize() returns a Size, whose Height is already an int, so the product is an int and the cast does nothing. It only suggests a float-to-int truncation that never happens. The fix is to drop the cast. I am not switching to the SizeF height with explicit rounding, because that could shift the cap by a pixel and change the layout.

Nothing else in the method depends on the cast. The clamp to size.Height and the caption positioning read the same int either way, and overflow is not a realistic concern for a few line heights. A test should confirm the behaviour is unchanged. The comment's example of a 15 pixel line should still give a cap of 45 for list items, shorter text should keep its own height, and thumbnails should still cap at two lines.